The PriviLin report charts no longer build against the ZedGraph version the project now references. The code still uses the older axis and pane API: properties set straight on the axis, axis and pane titles assigned as plain strings, and the control's image read as a property. As a result, reports that use Graph and BarGraph calls in their XSL cannot be built or run. I want chart rendering working again on the current library, with output that looks as it did before. That includes rotated text labels, the fixed 0 to 100 scale for percentage graphs, Tahoma fonts, and the full-size and half-size PNG files.

Right now RenderZedGraph works directly on GraphPane.XAxis and YAxis. It sets TextLabels, ScaleFontSpec.Angle, StepAuto, MaxAuto, Min, Max and IsShowTitle on the axis itself. The newer ZedGraph splits the axis into a Scale object and a Title object, so none of these members resolve any more. Text labels, the scale font, MaxAuto, Min and Max now live under Axis.Scale. StepAuto becomes Scale.MajorStepAuto. The title's visibility becomes Title.IsVisible. The same split applies to titles elsewhere: the axis titles and pane title become objects with a Text property, and their fonts move under Title.FontSpec. The control also now exposes its image through GetImage() rather than an Image property.

I could pin the project back to the old library instead. But the project now depends on the newer one, so I'd rather move the calls over. Each change is a one-to-one rename, so the rendering logic stays the same. Text labels still come from aGroups. The angle is still cast from m_iFontAngle. The X axis stays text-typed and the Y axis linear. Type 6 still turns off Y MaxAuto, sets the Y scale to 0 through 100 and shows the Y title. I'm not changing any behaviour while doing this, only renaming.

There is a second RenderZedGraph that repeats the same calls, using an enum-typed Percentage branch. It needs the identical renames. So does the setup code that writes the titles and Tahoma fonts, and the two PNG saves in EndGraph. One save happens before the control is scaled by 0.5 and one after, and both need AxisChange called first. I should search the rest of the project for leftover ScaleFontSpec, TitleFontSpec, IsShowTitle or Image uses, because anything I miss only shows up at compile time.

A test should run a full Transform on a small XML file. The XSL should start a 300 by 200 graph, add a bar graph and end it. The test then checks that the HTML is written and contains the chart markup and a computed number. It should also check that exactly two PNG files appear, one ending in 300x200 that the HTML references and one ending in 150x100. A runnable example that builds a report from XML and XSL fragments would also show that the charts still render end to end.